Several UI test files each carry their own private helper for finding a node's context action by label and running it. The copies differ: some wait for the action to finish and some don't, and they search header, foot and sub-menu actions differently. The mission-controller test here relies on one of these local copies. Every test should trigger tree and view actions the same way, so a change to how actions are looked up or run only has to be made once.

This test drives a MobulaMission end to end. It adds a mission to the vessel, adds two "Go To Waypoint" behaviours, then starts and aborts the mission, and each step goes through a local Act(node, label). The same kind of helper exists in the other job tests: one collects the node's own, header and foot actions plus their sub-menus and runs the item through W.Do; another in the D4 steps begins the click on the form without waiting. I want one lookup and one pair of ways to run an action on the main-window handle, and each test then picks between them. W.Action finds the item and W.Click runs it without waiting. W.Do(item.OnClick) runs it synchronously where nothing modal follows.

Here I use W.Click for every step. Starting the mission opens the "Mobula Mission Controller" settings, and each waypoint opens its own settings window. A synchronous run could probably stall on those, so it is safer for the test to fire the click and then wait on state through W.Until and W.Wait, as it already does. The local Act has to go from this file once nothing calls it. The lookup must still reach header, foot and nested actions, because "Start Mission" and "Abort Mission" may live there; that needs a look in the shared W.Action. The test should still pin down the same things: two waypoints, the Started state with the current and remaining waypoint ids, then Aborted with ("0", "-1", 0) and the settings windows closed.